After the scheduler runs a model, NextScheduleAt reports the first slot of tomorrow even when the model has more slots left today. With an hourly schedule, a model that has just run still shows tomorrow as its next run. The reported next run should be the model's next slot today that has not yet run, falling back to tomorrow's first slot only when none remains.

Right now only MHistory.FirstSchedule is set, once, when the schedule list is built. Cycle B marks a task done by setting DayOfLastRun to m_TodayInBook and never records a later slot. So NextScheduleAt has nothing for today and falls back to tomorrow's first slot. I want one shared routine that scans a set of tasks and keeps the earliest RunAt among those belonging to the model (ModelName compared case-insensitively) whose DayOfLastRun is not the given day. It writes that value as a time of day into MHistory.NextRunScheduled, or FromOADate(0) when nothing is left. How NextScheduleAt combines that with today's date, and falls back to tomorrow on 0, still needs a look. I'll wrap it in the same try/catch-and-log pattern that FindTheNextTaskToRun uses.

It has to be called in two places. One is the schedule build, over dicSQ.Values for curday, where presumably earlier slots already count as run. The other is cycle B right after DayOfLastRun is set. Since 0 also means "none", a slot at exactly 00:00 can't be told apart. So the test fixture restores the sample's hourly schedule starting at 00:30. Tests should pin that an hourly model's next run is one hour later when that still falls today, otherwise tomorrow's first slot. A single fixed-time model should move to tomorrow.